GameEnt has a couple of spots that read awkwardly and should be tidied without any change in behaviour. The movement field uses the long form of the non-serialized attribute. The directional damage check multiplies its threshold by a stray factor of one. Both slow readers down.

This is a readability pass on GameEnt, not a fix. The movement field is marked with System.NonSerializedAttribute, which C# also accepts as System.NonSerialized. I'll switch to the short form because it is the conventional spelling and means the same thing. Unity still won't serialize movement, so nothing changes for existing scenes or prefabs. Other attributes in the file might still use the long form; I may check, but I'll only touch this one.

In the collision-orientation check, the dot product of damageOrientation and the possibly negated contact normal is compared against 0.9f*1. The trailing *1 does nothing and makes the threshold look like it was meant to scale with something. I'll write it as plain 0.9f. The comparison stays strictly greater-than, and the sign flip driven by isThisEntsCollision stays as it is, so results are identical. Other edits in the same pass go in separately. A test would only need to confirm that directional damage still triggers at the same alignment.